Config table names, UI panel names and atlas prefixes are passed around as bare string literals. A single typo breaks a lookup at runtime with no compile-time warning. These names should be defined once in the shared game constants, so that every caller uses the same spelling.

The shared constants class in GameBase holds only numeric IDs such as GOLD_DICE_ID, CUSTOMER_WISHBOX_ID and REFRESH_ITEM_ID. Strings like "data_item", "data_reward", "UICustomer" and "ItemIcon-" are probably typed inline wherever a config table is read, a panel is opened or an icon is loaded. That is how the spellings drift apart. I am adding the strings as public static fields next to the IDs, grouped with short comments: config table names, UI panel names and atlas prefixes. They follow the same upper-case naming as the IDs. The food info panel keeps its name "UIFood" under UI_INFORMATION.

A separate ConfigType class is also coming, with const names for GameDataConfig.getConfigData. It overlaps on data_item, data_reward, data_clerk and data_menu, so the two sets must hold identical strings. Call sites then need switching to these fields. A test should check that each constant still resolves to an existing table, panel prefab or atlas.